The AfETier animal list, the query that adds each animal's age in days, writes its SQL string literals in double quotes: the date separator and the empty RegTestDT filter. SQLite reads double quotes as identifiers, so the list should use standard string literals and load reliably.

Right now the query builds an ISO date from WurfDat with SUBSTR and glues the parts together with "-". It then casts the julianday difference to whole days as 'Tage' and filters with RegTestDT = "". In SQLite a double-quoted token is an identifier. It only turns into a string through the legacy fallback when no column of that name exists. Where that fallback is off, this query probably fails with an unknown-column error. Even where it works, the meaning depends on the schema. The code just below already doubles single quotes for the concatenated sex value, which assumes single-quoted literals. So I switch the separators and the empty-string comparison to single quotes. Rewriting the query with bound parameters would be the bigger alternative, but single quotes keep it consistent with the existing concatenation.

The ElETier lookup against valtedor_vorgaenge has the same double-quote pattern, so it gets the same treatment there. Its quote escaping for TierNr has to change to doubled single quotes as well. The WurfDat substring positions assume dd.MM.yyyy and stay as they are. A test should open the breeding view and check several things: the untested animals are listed, an animal's birth date comes out at the expected number of days back, and saving and reloading the ElETier record works.